In the goalkeeper-change form, the saves calculation uses variables whose names no longer match what they hold. They are named as if they collected goals from empty-net, shootout and penalty-shot lists, and one ends in a cryptic "EML" suffix. In fact, they hold only empty-net goals in the current period. Anyone reading or changing the saves formula for the home or away goalkeeper gets misled about what is being subtracted. I'd like the names to say plainly what they contain. The computed values and the displayed saves should not change.

Right now the method filters `gdp.Goals` down to goals where `isEmptyNet` is true and the period from `settings.GetPeriodFromGametime(g.GameTimeMMSS)` equals the entered `period`. It stores them in `goalsInThisPeriodEML`. It then splits that set by `scoredByHomeTeam` into `goalsAgainstHomeIn_EN_SO_PS_Lists` (not scored by home) and `goalsAgainstAwayIn_EN_SO_PS_Lists` (scored by home). Those counts feed into `savesCalculatedHome` and `savesCalculatedAway`, together with `numSogAway`/`numSogHome` and the other goalkeepers' saves and goals. The results end up in `lblSavesHome` and `lblSavesAway`.

The problem is the names. The comment just above already says that only empty-net goals are counted. But "EN_SO_PS_Lists" suggests shootout and penalty-shot goals take part too, and the meaning of "EML" is unclear. Someone maintaining the saves formula could reasonably conclude that shootout or penalty goals are being subtracted, or go looking for lists that aren't involved. I'm renaming the three locals to `emptyNetGoalsInThisPeriod`, `emptyNetGoalsAgainstHome` and `emptyNetGoalsAgainstAway`. That matches the filter and the existing comments, including the worked example that mentions "1 empty-net goal".

I'm not touching the filter or the arithmetic. Widening the filter to include shootout or penalty goals, to match the old name, would change the saves the form shows. That would be a behavioural decision, not a cleanup, and the comments describe empty-net-only as intended. The variables are locals of type `IEnumerable<clsGoal>`, so the only other edits are the two `.Count()` uses in the saves formulas. No signatures or fields change. I should still search the rest of this method for any later use of the old names before building. Since the enumerables are lazy and re-enumerated on each `Count()`, renaming doesn't change when evaluation happens.

For testing, the saves labels should come out exactly as before. A useful case is one empty-net goal by each side in the current period, plus one empty-net goal in a different period and one non-empty-net goal. Home saves should subtract only the away team's in-period empty-net goal from `numSogAway`, and away saves the mirror. A negative result should still display, since the comment allows it.